The warehouse locations form creates its detail-refresh timer with no owning container. When the form closes, that timer is never disposed along with the form's other components, and it may keep firing after the form is gone. The timer should be tied to the form's lifetime so that closing the form cleans it up.

In InitializeComponent the form builds detailsRefill with a bare parameterless System.Windows.Forms.Timer constructor, and the method never assigns this.components. The designer's standard Dispose override probably disposes components only when it is non-null, so a timer created this way is left out of that cleanup. A Forms timer that is still enabled can keep raising Tick into a disposed form, and the timer may stay alive after the form is gone. The designer normally sets up a Container and passes it to any component that needs disposing, and that is the fix I want.

I'll assign this.components = new System.ComponentModel.Container() at the top of InitializeComponent and construct detailsRefill with this.components. I'm not adding manual disposal in a FormClosed handler, because that works around the designer rather than with it. The components field is probably already declared in the designer file, but I need to confirm that. A test should open and close the form and check that the timer is disposed and no longer ticks.